The loop variables in ButtonSelector have vague or unclear names. The navigation loop calls each entry `item`, the confirm loop calls it `button2`, and the recursive search calls each child transform `item` as well. This makes the code harder to read and maintain, because the same concept goes by different names and a `Transform` and a `GameObject` share one name. The names should say what each thing is, and they should match the sibling ButtonSelectorStats script. Behaviour must stay exactly as it is.

At present, ButtonSelector walks `buttonBank` twice. The first walk enables `FlashButton` on the entry whose `IndexOf` equals `index` and disables it on every other entry. The second walk starts the "FakeClick" coroutine on the `Button` at `index`. The first loop names its variable `item` and the second names it `button2`, even though both are the same `GameObject` from the same list. `GetAllButtons` also uses `item`, but there it is a child `Transform`, so one name covers two different types. Nothing is broken. The names just hide what each loop handles. I'll call both list loops `button` and the transform loop `child`. The two list loops are separate `foreach` scopes, so reusing `button` in both compiles. In `GetAllButtons`, `child` is a better fit than `button`, because every child that has children of its own is recursed into whether or not its name contains "Button".

This is a rename only. The conditions, the clamp to `buttonBank.Count - 1`, the `Contains` duplicate guard, and the depth-first recursion all stay as they are, and the existing comments still hold. ButtonSelectorStats has the same loops with the same poor names, so I'll rename them there too to keep the two scripts parallel. Its extra null check on `Button` stays unchanged. No test should need to change. An existing check that the flash and fake-click behaviour is unchanged would show that nothing regressed.